When a job action on the producer-consumer job queue throws, the worker running it stops for good and its queue slot is never given back. With a small queue limit, later enqueues then block forever and no more jobs run. The queue should keep working after a failing action.

Right now the worker loop calls item() with nothing around it. An exception ends that worker's task before it reaches the QueLimit bookkeeping, so QueCount keeps the slot it took. The enqueue side waits under _producerLocker if QueCount == QueLimit. With Start(1, 1), a single throwing action leaves one dead worker and a full count, so the next EnqueueAction probably blocks for good. I'll catch the exception around item() so the worker carries on and falls through to the decrement. Restarting dead workers would be heavier and still leak slots. The null shutdown sentinel has the same leak, since it returns without decrementing, so it should also release its slot and pulse when QueLimit != 0. Once there are several pulses, the producer's check needs to become a loop, so it re-tests the count after waking and doesn't run on past a full queue.

The test starts a one-worker, limit-one queue and enqueues a throwing action. It then checks that a second enqueue returns within a timeout, doing that on a separate task so a hang fails the test and doesn't freeze it. It also checks that the second action actually runs, and that Shutdown with waitForWorkers still completes.